The movement code, and several other places, call a mix of near-duplicate absolute-value helpers on TrigLookup (AbsoluteValueD, E, F and G) where all they need is a plain magnitude of a distance or offset. Readers cannot tell whether the variants differ, and any fix to one would have to be copied to the others. Every such call site in UnitMovementController should go through the one absolute-value helper the rest of the code already relies on, AbsoluteValueC. Range, heading and attempt-count decisions should behave as they do today.

UnitMovementController has a repeated pattern. It computes an angle with TrigLookup.ArcTangentQuadrant10 from the actor-minus-target offsets. It then checks whether the magnitude of distance is strictly less than Order.Range and whether the angle passes a heading test, either IsBlockedHeading, IsAlignedAxis or IsInRearArc. In most blocks it also checks that Actor.PathNodes is null, or that attemptCount has reached a threshold. Based on that it calls SidestepObstacle, ResolveCollisionPush or ResolveEngagement and returns. The magnitude comes from whichever of AbsoluteValueD, E, F or G happened to be written at that spot. AbsoluteValueC appears elsewhere, for example beside the others in the SpriteAnimation extent tracking.

All of these calls ask the same question: how large is this signed int distance, for a comparison against a range. Having four or five names for it makes the intent harder to read. It also makes it unclear whether two blocks that look the same really compare the same quantity. I want one name for one operation, and AbsoluteValueC is the natural choice because it is already used where the others appear, so it adds nothing new. Before switching, I still need to look at TrigLookup and confirm that D, E, F and G return the same value as C for every int input. That includes int.MinValue, which matters because the RangeChecker comments say offsets come from unchecked subtraction and can wrap. If any variant differs, say by saturating or returning a long, then swapping it silently changes behaviour and I would have to handle that site separately.

The change touches only the helper name inside each condition. The strict comparison against Order.Range, the heading predicates, the PathNodes null checks, and each block's attemptCount threshold and grouping all stay exactly as they are. The comment above the first block explains that && binds tighter than ||, so the attempt count alone can trigger the sidestep. That grouping is unaffected because I am not changing any operators or parentheses. Folding the thresholds or conditions into a shared method would be a bigger refactor, so I keep this step to the helper name.

The same replacement has to happen wherever else the variants are called. That includes SpriteAnimation's minimum and maximum Y tracking, where the comparison and the assignment used different variants. It also includes RangeChecker's within and beyond checks, with their inclusive boundary, and SteeringAgent's two-axis arrival tests, which sometimes used different variants for dx and dy. SpriteAnimation also has reader-method unifications running alongside. Once no callers remain, the leftover variants on TrigLookup can probably be removed, but I will search the whole project for remaining references before deleting anything.

For edge cases, the values that matter are zero, small negatives and positives, values exactly equal to Order.Range (which must still fail the strict less-than), and the most negative int. If the variants all share one implementation, these cases produce the same results as before.

A test should pin AbsoluteValueC's output for negative, zero and positive inputs and for int.MinValue, so the single remaining helper has known behaviour. Beyond that, a movement test should put an actor at a distance just inside and exactly at Order.Range on a blocked heading with PathNodes null. It should assert that the sidestep or push fires only in the inside case. It should also check that reaching the attempt threshold triggers the action regardless of distance.